When an AX service's settings are applied from the configuration view model and the port text is empty or not a number, the server name is updated before the failure. The service is left half-changed. A bad port should leave the service untouched.

The AssignFrom extension for AxService first copies AXServerName into BackendServerName. It then calls int.Parse on AXPortNumber, which is free text from the view model. If that text is empty or non-numeric, int.Parse throws after the name has already been written. The service then holds the new server name with the old port, an inconsistent state that whoever catches the exception probably does not expect. The fix is to parse the port into a local first and only then assign both properties. The exception still propagates as before, but nothing is mutated.

I could use int.TryParse and silently skip the port instead. That would change the contract callers rely on, and a silent partial update is exactly what I want to avoid, so I keep the throw. A test should give a non-numeric port and an empty port. It should assert that the exception is thrown and that BackendServerName and BackendPort both keep their prior values. It should also check that a valid port still updates both. The CrmService overload below probably deserves the same look.